In GoNearScrollView, the coroutine that scrolls the view step by step keeps its running total of distance already moved in a variable called `tempX`. The name hides what the value means. It should read clearly as the distance moved so far, so that the stepping and final-correction logic is easy to follow. Scrolling behaviour must not change.

The coroutine sets `isMove` and computes a step `move` as `Mathf.Sign(x) * size.x / n`. It then loops while the absolute value of the accumulator plus one step is at most `Mathf.Abs(x)`. Each pass adds the step to the accumulator, calls `MoveRelative` on the `UIScrollView` and waits `t` seconds. After the loop it moves by the remainder `x - tempX` and clears `isMove`. The accumulator is the total distance covered so far, but `tempX` suggests a throwaway value. A reader can't easily see that the final `MoveRelative` is closing the gap to `x`.

I'll rename it to `movedX` and do nothing more. I won't touch the repeated `GetComponent` calls or the loop condition, so that nothing else can change. The variable is local to the coroutine, so only its declaration, the loop condition, the increment and the remainder call need updating. This is a pure rename, so behaviour stays the same. The total moved should still equal `x` for both signs, including the case where `Mathf.Abs(x)` is smaller than one step and only the remainder moves.